The wall table that says which animations each wall must wait for still uses opaque placeholder IDs (W_0, W_3 … W_11). Those names say nothing about what each wall guards, and they no longer match the descriptive wall IDs callers use. The CNT nume animation, for example, now waits on the jump-animation wall (W7_WALL4_JUMP_ANIM) and must be able to drop its pending callback when a level fails. Each wall's waiting conditions should be keyed by the same meaningful wall IDs that callers wait on, so the right animations actually gate the right wall.

Right now the bijector is a static map from IDAnimationWalls to lists of IDAnimations. Its keys are the generic W_0 and W_3 through W_11. Each one carries a hand-picked list: W_5 waits on A3_2_UNFREEZE_ANIM and A7_COMPARIZIONE_NUME_IN_GATE_ANTIANIM, W_6 on A18_CHAR_ENTER_IN_SCENE, W_11 on A30_YOU_WIN_WORD and A40_NUMES_HAPPY_VICTORY, and so on. The animation lists are correct, but the keys tell a reader nothing. They also don't line up with the descriptive wall names the rest of the code now uses.

The immediate need comes from CNTNumeAnimationCommand. It stops summoning its own W7_WALL4_CNT wall. Instead it waits on W7_WALL4_JUMP_ANIM, keeps the callback in onWallOpened, and on level failure removes just that callback with KillWallCall. For that to behave, W7_WALL4_JUMP_ANIM has to carry the conditions the old W_5 entry held: the unfreeze animation and the gate-comparison anti-anim. So I rekey every entry to its descriptive wall:
- W_0 becomes W1_WALL4_LIMBO_END_PANELS
- W_3 becomes W5_OBSTACOLATOR_ANIMS
- W_4 becomes W6_WALL4_TRIP_OBSTACS_PER_ORA_FITTIZIO
- W_5 becomes W7_WALL4_JUMP_ANIM
- W_6 becomes W8_WALL4_P_START_TURN
- W_7 becomes W10_WALL4_NEXT_STEP_TUTORIAL
- W_8 becomes W11_WALL4_LEVEL_TIMER_RESUME
- W_9 becomes W13_WALL4_TRIP_RUNNER
- W_10 becomes W15_WALL4_BOSS_ATTACK
- W_11 becomes W17_WALL4_FW

I leave every animation list exactly as it is. This is a renaming of which wall a set of conditions belongs to, not a change in the conditions.

I could keep the W_ placeholders as aliases next to the new names. That would leave two identifiers per wall, and callers might wait on one while conditions hang off the other, which is exactly the mismatch I'm fixing. Rekeying the single map keeps one name per wall.

Some edge cases matter. The map is built in a static initializer, so a duplicate key after renaming fails at type load, not at the call site. I need to make sure no two old entries collapse onto the same new ID. The entries between W_0 and W_3 need the same treatment, and I'll check them so they don't keep names that no longer exist. Any wall ID with no entry here presumably has no prerequisite animations, so I should check that none of the new walls callers wait on has lost its conditions. Some inline comments still say "Wall8 starting conditions" and "Wall9 starting conditions" beside the renamed keys. Those numbers no longer match, so they're worth a look.

Beyond this file, every place that referenced the old wall IDs, or W7_WALL4_CNT, must move to the new names. Waller also has to provide WaitForWall and KillWallCall with the semantics CNTNumeAnimationCommand relies on.

A test should pin down a few things. Each renamed wall resolves to the same animation list its predecessor had, and W7_WALL4_JUMP_ANIM in particular waits on A3_2_UNFREEZE_ANIM and A7_COMPARIZIONE_NUME_IN_GATE_ANTIANIM. The map has no duplicate keys. A CNT nume animation still waits for that wall, and on level failure it releases without its callback firing later.